There are three bugs in team setup. When a member card's style matches the current card's style, the level bonus goes to the wrong style total: a match on style1 raises style2's level and a match on style2 raises style1's. Clicking the helper slot leaves its click flag set, so the same click keeps being reported. After opening quest select from team setup, the selected quest team number stays set. Each of these should behave correctly.

In the style-level accumulation, the block for style1 checks whether the member card's Style2No equals style1.CharaStyleNo, and when it does it adds currentCard.Style1Lv to style2Lv. The block for style2 checks whether Style1No equals style2.CharaStyleNo and adds Style2Lv to style1Lv. Both cross the totals. The level being added comes from the style under test, so the total that receives it must be that same style's: style1Lv in the first block and style2Lv in the second. This is probably a copy-paste slip from the neighbouring branches. A test should pin down that a member whose second style matches the current card's first style raises only the style1 total, and the reverse for style2.

GetFrameClick returns -1 for the helper slot, which has a negative Serial, but it returns before clearing IsFrameClick. The next poll therefore reports the same click again. I'll clear the flag before returning, which matches how normal slots are handled, and update the doc comment to say the helper flag is cleared too. Finally, m_QuestSelectTeam is passed to EpisodeList.StartQuestSelect and then left set. I'll reset it to 0 right after that call so a stale team number isn't reused later. I still need to look at whether other readers of m_QuestSelectTeam expect the value to survive past that call.